The configuration form captures the four live-previewed settings (depend-on-player style, fore colour, back colour, transparency) in two places: when the form is shown, and again after Apply. The same four assignments are written out twice. If a fifth live-previewed setting is added, or one is renamed, the two copies can drift apart, and cancel would then restore the wrong values. The capture should live in one place, with no change in behaviour.

In ConfigForm_Shown, I copy Program.config.IsDependOnPlayer, ForeColor, BackColor and Transparent into isDependOn1gStyle, foreColorValue, backColorValue and transparent. This happens before RebackConfig, because the colour and transparency handlers write Program.config live. The apply path does the same four copies after it saves the hotkeys, so that the values just applied become what cancel restores. The duplication is the only problem. Both blocks read from Program.config, and both must list the same fields.

I'll pull the four assignments into a private method, KeepForCancel, with a summary comment, and call it from both places. In the Shown handler the call stays ahead of RebackConfig. Moving it later would capture values after the change handlers may have already touched the config. In the apply path it stays after the saves and before IsChanged is cleared. I'll trim the Shown comment, since the method's summary now explains what the four values are for. Behaviour should be unchanged. A test or manual check should confirm that cancel after opening restores the original colours and transparency, and that cancel after Apply restores the applied values, not the ones from before.